The app's UI test fixture is not dependable enough for the Creator tests. It treats the built GameData, as found when a run starts, as the shipped data, so leftovers from an earlier interrupted run become the baseline. Reset only closes modal windows, so Creator windows such as the menu or the scenario list leak into the next test. A step that ends up waiting on a window blocks the whole run forever. Each test should start from the data as shipped and with only the main window open, and a stuck step should fail instead of hanging.

Today the fixture's constructor copies the built GameData into a temp folder named after the process id and calls that folder Shipped. RestoreGameData deletes GameData and copies Shipped back, and Dispose deletes the temp folder. The copy is taken from whatever sits in bin at that moment. If a previous run was killed before Dispose, that data may already have been changed by tests, and the new run takes it as the baseline. The Creator scenario tests write files such as drama scripts into GameData, so this can happen easily.

The built GameData is probably copied from src/GameData, and the tests run from src/bin/Debug. So I can point Shipped at the full path two levels up from Application.StartupPath, joined with GameData. That folder is never written to, so there is no temp copy to make or delete, and I can drop the deletion from Dispose. I also call RestoreGameData in the constructor, so every run begins from the shipped data. One catch is that the build's output contains empty folders that the source folder probably lacks, and CopyTree probably only brings over what exists in the source. Before the first restore I record every subdirectory of the built GameData, as a path relative to it, in a shared Folders array. RestoreGameData then recreates those folders after the delete and before the copy. Tests that expect an output folder to exist will still find it.

Reset currently closes only forms where Modal is true. The Creator windows are plain non-modal forms, so they stay open. I want to close every open form except MDI children and MDIParent1. Closing one form can show another: closing the scenario list brings the Creator's menu back. So I repeat the sweep over a fresh snapshot of Application.OpenForms, with a fixed bound of five passes. That is better than looping until the list is empty, because a form that reappears forever would spin without end.

Ui currently uses invoker.Invoke. If a step opens a modal dialog and waits on it, Invoke never returns and the run hangs with no failure. Instead I use BeginInvoke, wait up to 30000 ms on the wait handle, and throw a TimeoutException saying the UI thread did not answer. Only after that do I call EndInvoke, so exceptions from the step still surface. The Action overload then wraps the action in a function that returns True and reuses the same path. A timed-out step leaves the UI thread busy, so later steps will probably also time out, but a failing run is still better than a hung one.

Tests should pin down the following. A file a Creator test writes under GameData is gone at the start of the next test, and the empty built folders still exist. After a test that leaves the scenario list or the menu open, Reset leaves only MDIParent1. A step left waiting on a modal window fails with a TimeoutException.